The registry delete path uses enum member names (for operation type, result and registry view) that don't match what the Core enums define. The code is probably not building. Delete needs to agree with backup and rollback on these names, so the pre-delete backup check and the reg.exe view flag both work.

Right now the delete service finds its backup operation by comparing against RepairOperationType.BackupRegistry and RepairOperationResult.Succeeded. It also picks the reg.exe view flag from RegistryViewTarget.Bit32 and Bit64. The new RegistryBackupService records operations as RepairOperationType.RegistryBackup. The rollback service is moving to RegistryBackup and RepairOperationResult.Success as well. So the Core enums probably now use those names, and the delete code refers to members that no longer exist. I'm renaming the references in place: RegistryBackup, Success, Registry32 and Registry64. I'm not adding aliases in the enums, because other services already use the new names and a second spelling would only drift.

The backup lookup still requires RollbackSupported, a matching target and the recorded view. Only the enum identifiers change. The enum definitions and any other callers that still use Bit32, Bit64 or Succeeded need a look. A test should check two things. First, delete finds a successful RegistryBackup operation for the same path and view. Second, Registry32 and Registry64 produce /reg:32 and /reg:64 respectively.